Attacks driven by an attack-interval list stop one entry short. The final interval is never applied, and the attack is flagged for removal one volley early. Every configured interval, including the last, should be honoured, so that designers get the full volley sequence they set up.

In SetAttackTime, intervalIndex is incremented before it is used, so attackTime reads the slot before it, at intervalIndex minus one. The guard returns once intervalIndex >= attackInterval.Count, which means the slot at Count minus one is never read. The existing comment even says the last entry is never read. The hit path uses the same >= test to set isRemove and clear isAttacking, so the attack also ends in step with that early cutoff. I could instead make the index start at zero and read the current slot, but the one-based, previous-slot convention is probably relied on elsewhere. Loosening both bounds to > is the smaller and more consistent fix.

Both comparisons have to move together. If they did not, the removal check would fire before SetAttackTime reached the last slot, or would fire a step late. The Count <= 0 early return and the removal clause for an empty list stay as they are. The comment needs updating too. A test should use a list of N intervals and check that attackTime takes each value in turn, including the last, and then stays put. It should also check that isRemove is set only on the final volley. With Count equal to one, the single entry should now be read, and I still need to check exactly when removal fires in that case.